A few comments in the main form code are still tagged with old version markers such as "(v0.8)", "v0.8:" and "v1.0:". These markers record when a behaviour arrived, not what the code does. They go stale and confuse anyone reading the file. The comments should describe the current behaviour only, with the version tags dropped and the explanatory text kept.

I'm cleaning up comment wording only. The section header above IsPlausibleMovement says "GPS-Plausibilitätsprüfung (v0.8)". The note in the data-fetch callback, the one that stops a new assignment from being tracked while flightInProgress or flightLanded is set, starts with "v0.8:". So does the note in the list-selection handler about not switching assignments during a flight. The comment next to btnSubmitFlight's Click handler starts with "v1.0:". Version history belongs in release notes or version control, not in comments that describe present behaviour.

The fix is to strip the tag and keep the sentence. Where a sentence now begins fresh, I capitalise its first word ("Nach Datenabfrage"). The comments still carry real meaning: the rule against switching assignments mid-flight, and that manual sending is only a fallback because submission normally happens automatically after landing. I won't reword or shorten them. No logic, condition or string literal changes, so behaviour stays identical and there is nothing new to test beyond making sure the file still compiles. Other version tags may exist elsewhere in the file or project, and I should probably search for them with a quick grep.